Two tests in the older gameplay suite, the second-kind soldier chasing the terrorist and the turret firing one bullet a cycle along its aim, build their own terrorist, soldier and turret inside the test after loading level 1. So they check hand-made fixtures rather than the older gameplay scene itself. The scene should contain a terrorist, a second-kind soldier and an aimed turret. The tests should then find these objects in the loaded level and assert against them.

Right now TheSecondKindOfSoldierChasesTheTerrorist calls Level(1), then creates a tagged "Terrorist" at (0, 0, 400) and a "Soldier 2" with a NavMeshAgent, Animator, AudioSource and a marker sprite. It attaches Enemy_2 through Engine.Build, borrowing the walking points of the single existing soldier, and steps once. TheTurretFiresOneBulletACycleAlongItsAim likewise builds a turret rotated 90° about y. Its gunNewBehaviourScript has an Animator, a start point, a bullet force of 1000 and a prefab shell with a Rigidbody. None of this comes from the scene, so the tests prove only that the scripts work on objects the test assembled.

I'll move both fixtures into the older gameplay scene builder. The chaser gets its own position and two walk points at x = -16, a collider and a kinematic Rigidbody like the other soldiers, and the marker parented without keeping world position. The terrorist and turret carry over as they are, and I'll update the scene's comment. Then each test just looks them up: FindGameObjectWithTag("Terrorist"), FindObjectOfType<Enemy_2>() and FindObjectOfType<gunNewBehaviourScript>(). The soldier's destination is read through second.GetComponent<NavMeshAgent>(). The extra Engine.Step before AlertEnemy isn't needed, because the scene is already live after Level(1).

One thing to check is whether other tests that count enemies or soldiers in this level are affected. The "0 / 1" soldiers-left text still has to hold after EnemyHit. A turret firing from the start could also disturb other level-1 tests and needs a look. The tests should keep pinning the chase destination, the fire flag at 0.5s and the one-shell-per-cycle timing.